The client leaks its socket in two cases. When a connection attempt fails, the socket is never closed. When Disconnect is called on a socket that is no longer connected, nothing is released. A failed connect or a disconnect should always free the underlying socket, so handles don't accumulate.

At the end of the connect method, the new-connection event is raised only when errorDuringConnection is false. In the error case nothing is done, so the Socket object created for the attempt is left open until finalization. Disconnect has a similar gap. It only acts when _socket.Connected is true, and it calls Close inside the same try as Shutdown. A socket whose peer has gone (Connected already false) is therefore never closed. If Shutdown throws, Close is skipped too. I want to close the socket on the failure path of connect, guarding against a null _socket.

In Disconnect I'll keep the null check, but put only Shutdown behind Connected and inside the try, with exceptions still reported through RaiseClientExceptionException. Close will run after the try/catch, whatever the connection state or any exception. That matches what the server-side wrapper is getting: its Close now closes the inner socket even when it isn't connected.

A test should disconnect a client and then check that its socket is really released. The related server-side test checks that a gone client's socket is disposed after Close.